Saved scans cannot be reopened. The application can save a scan of an OST file, but choosing Open Scan gives no way to load it back. Loading is also limited to the 32-bit reader, so scans of files read with the 64-bit reader would not come back at all. Opening a saved .ssf file should show the same folder tree, list the same items and preview them as the original scan did, with the same success message, and without scanning the OST again. Large files take a long time to scan, so reopening a saved scan matters to users.

Today, MainControl only gets a reader one way. Init starts the background scan, scanThread_DoWork builds pstReaderGenericObj from the file, and scanThread_RunWorkerCompleted fills the folder tree, sets up the controls and reports m_strDisplayMsg. A reader restored from a saved scan has nowhere to go. FrmMain is gaining an Open Scan path in which loadScan returns a PSTReaderManager, so either the 32-bit or the 64-bit reader, and initUserControl takes that reader as an optional argument. MainControl needs an entry point that accepts such a reader in place of scanning.

I will not copy the tree-building code into a second method. I'll add ShowScan, which stores the loaded reader in pstReaderGenericObj, sets m_strDisplayMsg to the same "The OST file selected from … is scanned successfully." text built from m_strFilePath, and then calls scanThread_RunWorkerCompleted directly. That way a loaded scan goes through exactly the same completion path as a live scan, and the tree, grid and preview cannot drift apart between the two. ShowScan also sets m_bWorkInProgressFlag to true first, because the completion handler probably expects to be ending a scan in progress and clears that flag itself. ShowScan passes null for the RunWorkerCompletedEventArgs. I still need to check that the handler never reads e.Error or e.Cancelled without a null check. If it did, ShowScan would throw where a real scan does not. FrmMain already sets m_StrFilePath from PSTReaderManager.m_StrFileName before initUserControl, so the message names the original OST, and item bodies are read from that file.

The second part concerns cleanup of the Redemption objects in the export paths. Each finally block calls Marshal.ReleaseComObject on the folder, the store and the session, in that order, whenever they are non-null. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. When that happens inside a finally block, the new exception hides the real outcome of the export and skips the releases that follow. I'll guard every one of these calls with Marshal.IsComObject, both in the three export finally blocks and in the recursive folder routine that releases p_ParentRDOFolderObj. A non-COM object then simply gets its reference dropped, and genuine COM objects are released exactly as before.

In the export that calls Stores.AddPSTStore, pRDOFolderObj is never set from the new store in that method. I'll assign it the store's IPMRootFolder right after the store is added. That gives the method a root folder to work under, and the existing finally block releases it together with the store and session. I still need to check how the code further down uses pRDOFolderObj. If it later overwrites the variable, the root folder reference would leak, and it needs its own release.

Edge cases: FrmMain closes any previously shown reader before it loads a new one. ShowScan therefore simply replaces the shared static and must not close anything itself. If loadScan returns null, initUserControl is not called and no ShowScan happens. Opening a scan while work is in progress is refused in loadScan, which checks m_bWorkInProgressFlag on the form.

The test has to prove that a reopened scan matches the live one. It should scan a sample OST by calling the two worker steps, then record the tree text, the Inbox row count and the subject and body of the first item's preview. Next it saves the scan, closes and nulls the reader, and disposes the control, as a restart would. Then it loads the scan back. Finally it asserts five things: the loaded reader is the 64-bit type, PSTReaderManager.m_StrFileName points at the original file, the control opened through initUserControl holds the same reader instance, the shown state equals the recorded one, and the success message matches the one a live scan ends with.